The "add" checkboxes in the IPTC/XMP information grid lose their ticks. The grid rebinds its rows, including when it is first shown, and the ticks come back empty. The user's saved choices are then dropped. The ticks should always show the saved state from IPTCCheckBoxAdd.

When the form loads, the IPTC grid's ReadOnly state is set from checkBoxAddIPTCandXMPMetadataInformation, and the category combo box is restored from IPTCXMPMetadataCategory. The first column holds the "add" marks, and that column is unbound. A DataGridView throws away unbound cell values every time it binds its rows. The grid is hidden at startup and binds again when it is first shown, so any marks set before that are wiped. Setting the marks once during load cannot last.

I am hooking DataBindingComplete so the marks are restored after every bind, however the bind happens. I read IPTCCheckBoxAdd as one character per row, where 'y' means ticked, and I treat a null setting as empty. The loop stops at whichever is shorter, the row count or the string. Rows past the end of the string keep their default value. A test should show the grid, trigger a rebind, and check that column 0 still matches the saved string.